The scene-building code repeats the same small routines across the menu, level and endless builders: making a text object, making a localized label, and making a solid box on a physics layer. Each copy can drift. I want one shared version that every builder uses.

Today the menu builder has its own MenuLabel and MenuText. The level builder has LevelTxt, and also calls LevelLabel and LevelSolid. The endless builder writes the same three steps by hand for StartWall and each block's Floor: Obj at a position, set the layer by name with LayerMask.NameToLayer, and add a BoxCollider2D with a size. All of these live in the one partial class Scenery, so I can put shared TextObj, LabelObj and Solid helpers next to Obj and switch every call site to them. Then I delete MenuLabel, MenuText and LevelTxt, and probably LevelLabel and LevelSolid too, once I have checked nothing else calls them. The file also needs UnityEngine.UI for Text.

One subtle point: MenuLabel added LabelLocalization before Text. I add Text first, then set the active state, then add LabelLocalization. That way the localizer probably finds its Text when it wakes up, but that is worth checking. A test should pin down four things for a label: it has both a Text and a LabelLocalization, the tag is assigned, and the active flag is honoured. For Solid, it should check the layer, the collider size, the local position and the parent.